The UI scaling routine in UIzsyTest describes the 1366×768 design resolution with two opaque locals, num1 and num2. That makes the aspect-ratio logic hard to read and easy to get wrong. Give them names that say they are the design width and height, with behavior unchanged.

AdaptiveUI finds the UIRoot and compares the screen's height-to-width ratio against num2/num1. When the screen is relatively taller, it sets manualHeight to num1 scaled by Screen.height/Screen.width, rounded, so the full 1366 units still fit across the width. Otherwise it uses num2 directly. The comment already says 1366 is a width and 768 a height, but the code never says so. A reader has to cross-check the comment to see that num1 is the width. Swapping the two would quietly invert the comparison, and nothing would flag it.

I'm renaming the locals to designWidth and designHeight and nothing else. The Convert.ToSingle calls, the comparison direction, the rounding and the null check on root all stay as they are. I could lift the values to class-level constants, but nothing else in the shown code uses them, so local names are enough. A test should confirm the results haven't moved: a 1000×1000 screen still gives a manualHeight of 1366, and a wide screen still gives 768.